When a purchase pushes VIP experience past a level boundary, the experience bar animation goes wrong after the level-up. It restarts toward the wrong amount, and the completion action the caller passed in is never run. The bar should continue to the correct experience total, and the caller's action should fire once the animation finishes.

In SetExp, the tween's update callback checks whether expFill_Image.fillAmount has reached 1.0f. If it has, it increments the cached vip_level, plays CharTalk(State.VipLevelUp), kills m_Sequence and calls SetExp again with the next level's next_exp. That recursive call passes delta instead of current, so the new count-up aims at the wrong value. It also leaves out action. Killing the sequence means its closing callback never runs. Only the last sequence shows the VipUp popup and invokes the action it was given, and that sequence was given no action, so the caller's continuation is lost as soon as any level-up occurs.

The fix is to forward current and action in the recursive call. The target then stays the same across levels, and the one surviving sequence ends the chain properly. Rebuilding the chain some other way is not needed. A test should cross one level and also several levels in one purchase. It should check that the bar settles on the expected value and that the action runs exactly once, after the VipUp popup. It should also cover an update that does not cross a level, where the action still runs once.